Policy filtering of queries breaks in two cases. A predicate that reads a static member, such as `Age < DateTime.UtcNow.Year`, throws instead of being filtered. When a boolean node gets a member check and also contains a nested predicate, the nested checks are lost. For example, in `r.Tags.Any(t => t.Value != r.Name)` the check on `Name` is dropped. Both kinds of query should run and keep every check that applies.

Today the visitor pushes each boolean node onto `BooleanExpressionContexts`. Member visits then wrap the top entry in a check. After `base.Visit`, if the popped entry is no longer the original node, that entry is returned as is. That entry was built around the original `node`, not around `result`, so whatever the children rewrote is discarded. In the `Tags.Any(...)` case, the outer check on `Tags` therefore replaces the inner lambda that carried the `Name` check. Separately, the root-member test dereferences `node.Expression.NodeType`. For a static member like `DateTime.UtcNow` that expression is null, so it throws.

I keep the stack approach and only fix what gets returned. I walk down the check chain and put `result` in place of `node`. This relies on each check being an AndAlso with the check on the left and the guarded expression on the right, which I still need to confirm against where the checks are built. `Update` with a null conversion is fine for AndAlso. The null case becomes a null-conditional, so static members are simply not root members. The projection visitor has the same static-member gap and also fails on instance calls made on a member, and the equality-member extraction has the static-member and captured-variable gaps, so they change alongside this. Tests should pin down three things: the nested `Any` predicate keeps its `Name` check and returns only the permitted row, a `DateTime.UtcNow.Year` comparison filters without throwing, and the projection handles `Name.Trim().Length` correctly.